The I2C stats provider keeps two unmanaged pointers under the terse names `dev` and `devF`. In `Update`, one is used for the device transfer and the counter read, and the other for the feature queries, but nothing in the names says which is the version handle and which is the feature handle. The set-up method's parameters carry the same short names. This makes the provider hard to read and easy to misuse. The stats code around it is being tidied up at the same time. Behaviour must stay exactly as it is: same reads, same checks, same results.

The provider holds a `PT3Version*` and a `PT3Features*` as `dev` and `devF`. `setStatsDevice` stores them with no checks. `Update` returns early when `dev` is null. Otherwise it stackallocs a 272-byte block and calls `Module1.PT3DeviceTransfer` through `dev->device`, returning if that fails. It reads the enabled features and capabilities through `devF`. When capability bit 0 is set, it calls `PT3VersionGetCounters` on `dev`. The problem is only readability: "dev" hides that it is the version object, and "devF" is an abbreviation a reader has to decode by checking the declared type. I'll rename them to `devVersion` and `devFeatures` so each name matches its type.

I'm renaming the `setStatsDevice` parameters along with the fields and keeping the `this.` assignments. That keeps the method's shape and makes the parameter names line up with the fields. Renaming only the fields would leave the public signature using the old terse names, so the two names would drift apart again. The method name and parameter order stay the same. Only the parameter names change, so positional callers keep compiling. Anything that passes these arguments by name would break, and I need to check for that. The null check still guards only the version pointer. The features pointer stays unchecked, exactly as now; I'm not changing that here.

No logic changes. The transfer size, the offsets read from the block, the capability mask, and the version-2 path that sets `stats.version` all stay as they are. The other stats files are getting similar cleanups: a clearer `delta` name in the counter, a `textbox` parameter name in the log object, and redundant casts dropped. A test should confirm that `Update` still does nothing when no device is set. With a device set, it should produce the same V1 fields and the same V2 counters as before.